Several places in the code store the return value of a collection's Add call in a local variable that is never read afterwards. This adds clutter and draws compiler warnings about unused locals. The calls should stay exactly as they are, with only the unused assignments gone.

In this file, the update path builds a DbCommand, clears its parameters, and adds one parameter produced by DBUtils.GetDBParamInt32BiggerThan0 from cbxWorkNumber.SelectedValue. It assigns the index returned by Parameters.Add to a local called num. That local is never used. The command then gets its transaction and ExecuteNonQuery runs, with the result going into rez1. The same unused-index pattern turns up elsewhere, on Parameters.Add and on the ColumnStyles and RowStyles Add calls in layout code.

The fix is to drop the assignment and keep the Add call as a plain statement. The parameter still has to be added, because the command text depends on it. Discarding into an underscore would also work, but a bare call matches how ordinary calls are written. Behaviour does not change: same parameter, same order, same transaction. There is nothing new to test beyond confirming the update still runs and the unused-variable warnings are gone. I'll probably search the rest of the project for other leftover Add assignments like this.